When the cloud API reports a status other than "Alive", such as "Inactive", the connection-status handler throws an empty exception. The Connected signal is never cleared. Code waiting on Connected therefore keeps treating the cloud as reachable after it drops. A non-Alive status should clear the signal.

Connected is a manual-reset EventWaitHandle. Once it is set, it stays signalled and releases every waiter, and nothing in this class ever resets it. In the subscription handler, the "Inactive" case and the default case throw `new Exception(string.Empty)`. That empty exception carries no information, and it leaves Connected signalled, so the flag can only ever go from not-connected to connected. I want those cases to reset Connected and return normally. Throwing inside a notification handler is the wrong tool, and whatever the subscriber does with that exception probably deserves a look.

Because the reset is manual, waiters block again after the reset until the next "Alive" sets the signal. An unknown message falls into default and also counts as disconnected. I also need to update the doc comment, which currently says nothing resets the handle. A test should send "Alive" and check that Connected is signalled. It should then send "Inactive" and an arbitrary string, and check for each that the handle is no longer signalled and that nothing throws.